User handling needs tightening in four places. After sign-in, any return URL is followed, including one that points to another site. Anyone can open the registration page and add a user, when only an administrator should. The user utility stores passwords as typed. Looking up a sign-in token hands back the user's password. What is wanted: sign-in follows only this site's pages and otherwise goes to the main page, and only administrators register users. New passwords are stored hashed. Users stored earlier with plain passwords can still sign in. A token lookup reports who is signed in but never the password.

Today both `Login` actions on `UserController` redirect to `returnUrl` whenever it is non-empty. Both `Register` actions carry `[AllowAnonymous]`. The `UserJobTests` fixture seeds `userinfo.db` with the administrator's and the user's passwords as typed, `secret1` and `secret2`. In the auth test, looking up a valid token returns `user@example.com` together with `secret2`. The tests therefore describe the behaviour I want to change, so they have to move with the controller and with the managers.

For the return URL I use `Url.IsLocalUrl(returnUrl)` in both `Login` actions instead of adding my own string checks. MVC already rejects absolute and protocol-relative URLs there, and an empty or null URL falls through to the main page as it does now. The catch is that the controller under test has no `Url` set and no request. So the fixture assigns a `UrlHelper` built from the controller's request context. The fake `OwinHttpContext` also has to supply a `Request`, and I give it one for `http://127.0.0.1/Amc/User/Login`. A theory then pins three cases. `/Amc/User/Index` is followed exactly. `http://example.org/Amc/User/Index` and `//example.org/` both land on `Main/Index`. The protocol-relative case matters because a naive "starts with slash" check would let it through.

For registration I replace `[AllowAnonymous]` with `[Authorize(Roles = "Administrator")]` on both the GET and the POST `Register`. Calling the actions directly bypasses the filters, so a behavioural test would prove nothing. Instead I reflect over every `UserController` method named `Register`, require that none has `AllowAnonymousAttribute`, and require that its `AuthorizeAttribute` has `Roles` equal to "Administrator". That covers both overloads and fails if a third appears without the attribute.

For passwords, the user utility's `UserManager` hashes with the same `PasswordHasher` the web sign-in verifies against. On update it rehashes only when the value differs from the stored one, because records are read back with their hashes already in place. In the fixture the administrator is stored as `new PasswordHasher().HashPassword("secret1")`. I keep it in a static `AdminHash` so the auth test can try the hash itself as a password and expect it to fail. The user keeps a plain `secret2` on purpose, standing for accounts saved before hashing. The auth test asserts that `user@example.com` with `secret2` still succeeds. The verification path in the store or password check probably has to accept both forms, and that still needs a look where it lives. After registering through the controller, I read the row back and assert its password is not `secret3`. Then the new user signs in with `secret3` and is sent to `Main/Index`, which shows the stored form round-trips.

The token lookup should still say the token is usable, that the user can log in, and which user it is. The password should now come back null. The stale token still reports unusable with no user. That expectation is the only test-side change there; the auth service itself changes elsewhere.

Alongside this, `Index` on the user list should tolerate a user whose `RoleId` is missing or unknown instead of throwing on the dictionary lookup. A failed registration should surface the exception message in `ModelState` rather than swallowing it. The existing index assertions still check that the administrator row shows "管理者". I also leave the sign-off test unchanged: it redirects to `Main/Index` and revokes the application cookie.